When the table server can't be reached at startup, the game logs a download error and then sits on the loading screen forever. Players should still get into the game using the locally stored tables. Separately, if a table listed in a new version fails to download, the saved version must not advance, so the next start retries the update.

Today, when the server is stopped, the start flow logs "当前的下载发生错误" and then never leaves OpenScene. A network outage therefore makes the game unplayable even though the local tables are already on disk. The failure path should go on into GameScene, logging "未收到服务器数据，采用本地数据", rather than waiting on data that won't arrive. The existing test asserts that the game stays on OpenScene, so I'm renaming it and changing it to expect GameScene and that log line.

The tricky edge case is a partial update. If Version.txt announces a new version such as 12 with a table like Missing.data that fails to download, falling back to local tables is fine. Saving 12 to PlayerPrefs "Version" would not be: the next start would think it's up to date and never fetch the table. So the version is written only after every listed table succeeds. I'll extend the download test to serve that case, restart, and assert both the error log and that "Version" is still 11.